The special match screen fails to compile against the current shared definitions. The reward icon loader and the owned-count lookup now take the third reward category id as a 32-bit unsigned value, yet this screen still passes it as a 64-bit one, and it still relies on an old alias for the work-data namespace. The screen should build again and keep showing reward icons and owned item counts exactly as it does today.

In SPMatchBaseObj, three places pass a reward's third category id. The reward prob loop calls ItemUtil.GetRewardHaveNum with RewardCat3Id cast to ulong. The milestone icon setup calls TextureLoader.IconAgent.ExecSprite the same way. The string-parameter path parses param[2] with Convert.ToUInt64. The first two category ids are already cast to the CATE enum and to uint. These call sites probably no longer match the current signatures, which seem to take uint for all three ids. I still need to check ItemUtil and IconAgent to confirm this. The file also declares `using WorkData = Ws.WorkData;`, an alias that the shared namespace and using cleanup across the project makes redundant, or maybe conflicting. Other files are dropping similar CSDEF aliases.

The fix is to narrow each third id to uint, following how cat2 is already handled. For the string path that means Convert.ToUInt32, so it no longer parses and then narrows. The other option, keeping ulong and adding overloads in the callees, would go against the shared signature change. The values start from int, so a negative id wraps into uint now just as it wrapped into ulong before. Convert.ToUInt32 throws on values above uint.MaxValue, where ToUInt64 did not. Real ids should fit, but it is worth keeping in mind. I need to make sure nothing in the file still uses the WorkData alias before I delete it.

For testing, the key `cat1_cat2_cat3` in dicItemList should keep the same form. Icons should still resolve for both the milestone rewards and the parsed-string rewards.